When gear is equipped on a hero and the profile is saved, the gear does not come back on that hero after the profile is read again. Equipped items should survive a save and reload: the hero's gear list should again contain the item, and the profile's lookup of a hero's equipped gear should return it. Without this, players lose their loadouts between sessions.

Today, equipping sets the slot on the hero through IGearSetter.SetGear and records the hero's id on the GearInstance. Nothing marks the hero as changed, though, so its saved slot list may never be written. EnsureGearSize has an empty body, so the hero's saved gear ids (GearUIDs) are never sized or filled. On load, nothing rebuilds a hero's in-memory gear list from what was saved. My fix has four parts. SetGear writes the gear's id, or -1 for an empty slot, into gearUIDs. EnsureGearSize pads gearUIDs with -1 up to MaxGear, or up to the highest SlotIndex plus one if that is larger. Equip and unequip call AddDirtyObject(hero) so the hero is saved. After load, each owned hero with saved GearUIDs rebuilds its gear from GetEquippedHeroGear.

The test I write equips a new GearInstance in slot 0 on a freshly granted Knight and saves. It then removes both the hero and the gear from memory and reloads. It asserts two things: the reloaded hero's Gear holds exactly that item, and GetEquippedHeroGear returns its id. A finally block cleans up both lists so the test leaves no state behind for other tests.